The "insert blank line" command on the Shiage and Kikaku grids is broken in two cases. With no cells selected it fails with an error. When the user selects rows bottom-up, it works out a wrong (zero or negative) row count and inserts the wrong number of blank lines. In both grids it should insert one blank line per selected row, whatever the selection direction, and do nothing when nothing is selected.

Today both ShiageInsertSpaceLine_Execute and KikakuInsertSpaceLine_Execute read SelectedItems.Cells[0] and the last cell at once. If the selection is empty, indexing Cells[0] probably throws an out-of-range error. The row count is lastIndex - firstIndex + 1. Cells come back in selection order, so when the user drags upward the first cell has the larger record index. That gives a count of zero or less, and the later insert logic gets a bad value. The fix is two small guards in each handler: return early when Cells.Count is 0, and take Math.Abs of the index difference. I could sort the cells or use min/max indexes instead, but the count only needs the span, so the absolute value is enough. Whether the append and non-append branches rely on firstIndex as the insertion anchor for reversed selections still needs a look.

Both handlers share the same pattern, so I change them the same way. A test should check that a reversed multi-row selection gives the same count as a forward one. It should also check that running the command with no selection does nothing and raises no exception.